Two names in the main form of the Fensterbauer project are misleading. The top-level "Lastannahmen" menu is held in a field called iVorhToolStripMenuItem. That name looks like the "I vorh berechnen" menu that sits next to it. The print routine draws every line of the printout with a brush variable called rotBrush ("red"), but the brush is black. Anyone reading or changing the form is steered the wrong way by these names. Please give both identifiers names that match what they are. The menu, its text, its submenus and the printed page must behave and look exactly as they do now.

The main form has a top-level menu whose visible text is "Lastannahmen". It holds three entries: wNachDIN1055ToolStripMenuItem, windlastRegelfallToolStripMenuItem and windlastzonenToolStripMenuItem. Its field is named iVorhToolStripMenuItem, and the designer-style Name property carries the same string. The next item in menuStrip1.Items is iVorhBerechnenToolStripMenuItem. Those two names are easy to confuse, and they suggest the first menu has to do with the existing moment of inertia, which it does not. The name probably stuck from an earlier menu caption that was later changed to "Lastannahmen" without renaming the field.

The print handler has a similar problem. It sets a local Brush called rotBrush to Brushes.Black and then uses it in every DrawString call: the footer, the date and project line, the headings, the input lines, and the results Ierf and mb. The printout is black, and the name says red.

The fix is a pure rename. The menu field becomes lastannahmenToolStripMenuItem, matching its caption and the naming pattern of the other menu fields. The brush becomes schwarzBrush. I rename rather than only add comments, because the misleading name is what a reader meets at every use site.

For the brush, I could also drop the variable and pass Brushes.Black directly. That would make every DrawString line longer and mean more edits if the colour ever changes. A correctly named local keeps one place to set the colour, so I keep it.

For the menu, every use has to change together: the field declaration, the construction in InitializeComponent, the entry in menuStrip1.Items.AddRange, the DropDownItems.AddRange call, and the Name, Size and Text assignments. The Name string has to change along with the field. Otherwise the designer file and the runtime Name disagree, and any lookup by name would use the old string. I should search the whole project for other uses of iVorhToolStripMenuItem, such as event handlers or a partial designer class. None are expected, since the menu has no Click handler of its own, but that still needs a check. The text "Lastannahmen" and the Size of 97 by 20 stay the same, so nothing visible changes.

The brush is local to the print handler, so renaming it cannot affect other code. I leave the comment about Ierf alone. It says the printout shows the last successful calculation even after inputs are cleared. That behaviour is outside this task.

A test should confirm that the form still builds and shows the same menu bar. The order must stay Datei, Lastannahmen, I vorh berechnen, Sonstiges, and Lastannahmen must still open its three submenus. A print preview should look identical to before, with all text still black at the same positions. A search should find neither old identifier, and if anything looks up the menu item by its Name, it should now find "lastannahmenToolStripMenuItem".